In LevelPreference, the method that builds the localized level label keeps its feminine suffix in a local called `empty`. The name describes only its starting value, not what it holds. Other classes in the codebase are being cleaned up the same way, with meaningless locals renamed after their purpose. This one should get a descriptive name so the label logic reads clearly. The returned text must stay exactly the same.

Right now the method starts a string from string.Empty, sets it to "_fem" when isFeminine is true, and appends it to every word key passed to MSG.getWord. That covers "veryhigh", "high", "normal", "low" and "aucun" in the hasNoneValue branch, and the four-level mapping in the other branch. Because it is called `empty`, a line like `"high" + empty` reads as if nothing is being added. In fact it is the gender suffix for the key. I'll rename it `suffixe`, which matches the French naming used in the other cleanups such as `secondes`, `minutes` and `idScanner`.

This is a rename only. I won't touch the value mapping, the "on" early return or the branch order. I also won't compute the key another way, for example with a lookup table, because that would change more than the name and add risk to a cosmetic cleanup. The local is scoped to this method, so nothing else needs updating. A test should check that both isFeminine states and both hasNoneValue modes produce the same keys as before for each currentValue.